The "自动选择文件" link label in the INI activity editor is wired to a handler whose name suggests it responds to a variable name being inserted, which misleads anyone reading or maintaining the form. The handler name should reflect the control it serves. The config-collection loop also holds a needless temporary that could be dropped. Behaviour must not change.

The lblAutoChoiceIniFile link label's LinkClicked event is hooked in the designer-initialization code to a method called TbInsertVarName_VarNameInserted. The method itself only calls tbInsertVarName.ShowMenu(), so it is really the click handler for the link label. Its current name reads like a callback raised by tbInsertVarName after a variable is inserted, which makes the wiring confusing. I'll rename it to lblAutoChoiceIniFile_Click so it starts with the name of the control it serves, though the event it handles is LinkClicked, not Click. The method definition and the event subscription are in this same file, and I'll update both together. I should still search the project for any other reference to the old name, though I expect none. The signature stays the same (object sender, LinkLabelLinkClickedEventArgs e), so the delegate type is unchanged.

While I'm in here, the loop over lvConfig.Items copies li.Text into a local named section and uses it only once, as the IniConfig Section initializer. I'll inline li.Text there. This is purely cosmetic. A quick manual check should confirm two things: clicking the link still shows the insert-variable menu, and the saved configs keep their Section, Key and VarName values.